The status dump that the scene tests read lists drops, the camera and the HUD, but it says nothing about drones. Now that enemy ships launch missiles and fighters, tests cannot check which drones exist, which team owns each one, or where it is. The dump should report every live drone.

The status builder already gathers every Drop with FindObjectsOfType and writes one "drops" line of name plus formatted position. The test scene now gives the Scout a Missile Bay and adds a Carrier with a Fighter Bay. Those bays get missile and fighter prefabs and fighter formation positions, and a drone prefab build step is being added. Drones will probably appear during play, and nothing reports them. I'll add a "drones" line right after the drops line, built the same way. For each Drone it gives the name with "(Clone)" stripped, then the teamId from its Owner component, then V of its position. Instantiated copies carry the "(Clone)" suffix, and dropping it keeps expectations stable. Team matters because player and enemy drones could share a prefab name.

One edge case is that I assume every drone has an Owner. If one doesn't, GetComponent returns null and the dump would throw, so I need to check that the drone prefabs add it. With no drones the line reads "drones " with nothing after it, which matches how drops behaves. A test should fire from the enemy bays and check that the drones line shows the expected names, team ids and positions.